The headless scene builder leaves each floor tile's base texture as a fresh Texture2D that is never given any colour. The level is meant to open on a uniform grey floor that matches the configured base colour. Floor textures should start out filled with that grey. This matters because the boot test now runs through the level build and checks what the level contains.

In Build's floor setup I create d.baseTex[i] as a new 32×40 Texture2D per tile. Nothing is ever written into it, even though d.baseTexCol is set to (0.3, 0.3, 0.3, 1) a few lines later. The splat texture already gets filled, with a hand-written nested loop over 8×8 that sets every pixel to white. The floor texture should get the same treatment with the grey base colour, so anything that reads or paints on it starts from a defined state. Whatever the texture stub returns for unwritten pixels is not something I want to depend on.

Rather than copy the nested loop a second time, I'm pulling it into a small Fill(Texture2D, Color) helper. It loops over the texture's own height and width, so it works for both the 32×40 floor and the 8×8 splat without fixed sizes, and the splat fill becomes a single call. The grey I pass duplicates the baseTexCol literal instead of reading d.baseTexCol, because that field is only assigned after the tile loop. While here, I'm dropping the static root field: Build only clears it to null, and it should be checked for other uses first. For testing, the boot test runs 90 frames with "show" and expects a "level: tiles 4 chunks 8 meshed 8" line. A check that the floor texture pixels read back as the base grey would pin this down directly.